The code that saves and reloads a drawn section, exports the chart picture and prints it crams several statements onto one line with colons. Examples are the array copies in FillSection and its load counterpart, the one-line Case branches that pick the export image format, and the two declarations sharing one Dim in the print handler. This is hard to read, hard to step through in the debugger, and makes changes to any single assignment noisy. I want one statement per line in this file, matching the cleanup in the neighbouring files, with no change in behaviour.

Right now FillSection copies the DrawLine1 lines, the TextTools rectangles and the symbol arrays into the save arrays (Xlinea, Ylinea, LineWidths, TextX, TX, SymbSize and the rest). It chains most of those copies with colons. The load routine does the reverse, also joined with colons: it resets LineCount, TextCount, SymbolCount and UndoIndex, recreates the DrawLineItem objects, and rebuilds each RectangleTool's font and flags. The picture export chooses Fmt through Case branches of the form Case ".bmp" : Fmt = .... PrintDocument1_PrintPage declares Pic and M in one Dim. All of it works. The problem is purely readability and debuggability: a breakpoint lands on a whole chain of assignments, and a one-field edit rewrites a long line.

My plan is to split every colon-joined statement onto its own line. The order stays exactly the same, because several of these depend on order. In the load routine, DrawLine1.Pen.Color, Width and Style have to be set before the New DrawLineItem is built from DrawLine1. In the RectangleTool setup, PositionUnits is set before the other properties. Keeping the sequence untouched means no semantic change. The Case branches become block form with the assignment indented under the Case. For Select Case this is equivalent, since a colon after a Case label simply starts that branch's body.

The same cleanup in the companion file has a real trap. There, PickText uses a single-line If with a colon, "If Hit Then DeleteText = True : SelectedObjectNumber = i". In VB both statements belong to the If. Splitting them naively would make SelectedObjectNumber unconditional, so that one has to become a full If ... End If block. As far as I can tell, the only colons in this file are plain statement separators and Case labels, not single-line Ifs, but I'll check each one as I go rather than assume.

I'm deliberately leaving the long ReDim and ReDim Preserve lines that list many arrays as they are. They are one statement, not colon chains, and splitting them would not change their meaning, even though each ReDim of a separate array would then be its own statement. The If(...)/Choose expression that builds LineType, and the IIf that sets DrawLine1.Style, also stay intact. The Dim Pic, M line can be split freely because the initializers still run in the same order, DiagramPicture() first and then e.MarginBounds. The L0: label and the Exit Sub before it also keep their positions so the error path is unaffected.

The other files in this sweep need the same treatment. Format1 has colon chains in PutFont, Format1_Load and cmdOK_Click, and a multi-name WithEvents declaration. That declaration should become one line per button, because "cmdColor, cmdAxes, cmdAxesT, cmdTitle As New Button" is easy to misread. The undo/redo and delete handlers in Section1 need the same treatment too. It's probably worth a quick search of the project for any remaining single-line If with a colon.

Since behaviour must not change, a test should pin down round-trips. Save a section with lines of each style (line, ellipse, box, filled), several texts with bold/italic fonts and some symbols, then reload it. Check that counts, positions, pen colours, widths and dash styles, fonts and symbol arrays all match. Exporting to .jpg, .jpeg, .bmp and .gif should still produce those formats, and any other extension should still keep whatever Fmt held before the Select. A print preview should still scale the picture into the margin bounds with the same factor k.